The Gemini model entities that our POCOs mirror (LocItemResend, LocItem, VCardField, EWSScanError, EWSScanItemFilter and the rest) now belong to the TC namespace, with their POCO counterparts in TC.Poco. The POCO classes in OBDALIA.Poco still cast to, and look up member schemas on, OBDALIA types. They no longer line up with the entities they fill from and export to. The POCOs should work against the TC entities and TC POCO types, and keep their current namespace, so that import, export and protection of linked references keep working.

Today each POCO in OBDALIA.Poco, LocItemResend for example, hardcodes the OBDALIA model. FillAutomatically casts the incoming SellenorDBEntity to OBDALIA.LocItemResend. The Item link is keyed in ImportReferenceHandling and ExportReferenceHandling by OBDALIA.LocItemResend.MemberSchema.Item. ExportReferencedObjects passes OBDALIA.LocItem as the Gemini type argument to Services.SetSingleObject and SetSingleReference. ProtectAutomatically and UnprotectAutomatically use the same keys. Since the model types the context actually hands us now live under TC, those casts and schema keys point at the wrong types. Wherever the OBDALIA types are gone this fails to build. Wherever they remain, the casts would throw InvalidCastException at runtime.

The fix is to retarget every fully qualified model reference from OBDALIA to TC: the casts, the MemberSchema keys, the generic Gemini type arguments, and explicitly typed fields such as EWSScanError's EWSScanResultDatabaseError, which become TC.Poco types. I keep the namespace declaration OBDALIA.Poco. Moving the POCO classes into TC.Poco would be the more obvious step, but it would probably break every caller that refers to OBDALIA.Poco.LocItemResend by name. I would rather not change that public surface as part of this.

The more delicate part is the unqualified names, such as LocItem and LocItem.ReferenceObject in the SetChangeLogObject and SetChangeLogReference calls, or EWSScanResultDatabase.ReferenceObject in EWSScanError. I add using TC at the top of the file and using TC.Poco inside the namespace block. Placement matters because of C# name lookup order. A using directive inside the namespace declaration is checked right after the members of OBDALIA.Poco itself, before the enclosing OBDALIA namespace is searched. So the inner using TC.Poco probably makes an unqualified POCO name resolve to TC.Poco ahead of any same-named type still sitting in OBDALIA. A plain top-level using would lose that contest. I still need to check whether OBDALIA.Poco itself declares classes with the same names as the TC.Poco ones, because those would win regardless.

The behaviour itself must not move. A missing key in ImportReferenceHandling leaves both Item and Item_Ref untouched. A null ImportInfo fills only Item_Ref, and a non-null one fills only Item. Protect and Unprotect consult the import dictionary first and the export dictionary only when the import dictionary lacks the key. They only ever touch the embedded object, never the reference. All of this stays exactly as it is. Only the type identities change. Comments that name the old type, such as "Throws InvalidCastException when e is not an OBDALIA.EWSScanError", should name the TC type instead, so they stay truthful.

This is a mechanical edit across many POCO files: VCardField, EWSScanError, EWSScanItemFilter (including the EWSScanItemRelationFilter pattern match) and others beyond these. I need to sweep the whole OBDALIA.Poco folder for remaining OBDALIA.-qualified model references, including nested ReferenceObject classes whose FillAutomatically does the same cast. The base class SellenorDBEntityTC and the Services helpers probably need a look to confirm they accept the TC types without changes.

A test should build a TC.LocItemResend with a linked TC.LocItem and fill the POCO three ways: with no Item entry, with a null entry, and with a non-null ImportInfo. It should then assert which of Item and Item_Ref gets set in each case. It should also export back and check that the reference lands on the TC entity. A second test should confirm that Protect and Unprotect still hit only the embedded Item under both import and export handling. Finally, a test on EWSScanItemFilter should confirm CompareOperation is still read from the relation filter subtype.